The geometry helpers in this overlay code call project and simplify routines with opaque names, bdeq and claq. Readers cannot tell what a call does without tracing into the helper. Related files are moving to the platform's own simplify, GeometryEngine.Instance.SimplifyAsFeature. This file should match them so that every geometry path projects and simplifies in a clear, consistent way. The results must stay the same: the same reprojection to the output, overlay or geographic spatial reference, then a forced simplify as a feature, cast back to Geometry.

The file reprojects and simplifies geometries in several places. GetShape, in both overloads, builds or reads a shape, reprojects it to outSr when that is not null, and returns it simplified. CreateRowCursor reprojects the query shape to _overlaySR. The geographic fallback in the intersect path projects both `other` and `shape` to _geographicSR and simplifies them. It then intersects them through InstanceHolder183.eavo and projects the result back to originalSR. The last block projects an intersect result back to the shape's spatial reference when the two references differ, runs another helper on it, and simplifies again. Every projection goes through GeometryExtensions.bdeq<Geometry>. Every simplify goes through GeometryExtensions5.claq<Geometry>(…, true).

These names say nothing about what they do. The neighbouring code is already dropping GeometryExtensions5's simplify and copy in favour of GeometryEngine.Instance.SimplifyAsFeature and Clone. This file should follow the same convention, so that GeometryExtensions5 can probably be retired once its remaining callers move as well. I still need to check for other callers before removing anything.

For projection, I am keeping the generic extension but calling it by the descriptive name ProjectTo<Geometry>. It holds the typed-return convenience and whatever project-if-needed logic it already has, so I am not inlining GeometryEngine.Instance.Project. For simplify, I am calling the engine directly with force set to true, the same flag the old calls passed. SimplifyAsFeature returns Geometry, so the explicit cast to Geometry is harmless and keeps the expressions uniform. I am not rewriting the generic claq wrapper, because the other files call the engine directly.

The edge cases are unchanged. The outSr null check still skips projection. The ReferenceEquals comparison still decides whether to reproject the intersect result. The try/catch around the geographic path still guards against failures in projection or simplify. One question needs a look: do bdeq and ProjectTo behave the same when the input already has the target spatial reference, or when it is null or empty? Another: does claq do anything beyond a forced SimplifyAsFeature, such as null handling? If claq tolerated null input and the engine does not, then GetShape or the intersect result could start to throw. The row-based GetShape could reach that case through a feature with a null shape, so I need to confirm how it behaves.

Tests should pin down a few results. The reprojected and simplified output of GetShape should match the earlier output for a feature stored in a different spatial reference. The geographic fallback should return a result in the original spatial reference of `other`. A self-intersecting polygon should come out simple after the final step. The outSr == null path should leave the spatial reference untouched.